In the sample program, the call to ReadCanMessages declares five out variables (overflow, hasTimestamps, requested, numberMessages, remaining) that are never used afterward, and this probably produces unused-variable warnings. The sample should only show the values it actually uses, the messages list, so it stays clean and easy to read.

The sample sends two CAN messages on Can1External. It then calls CommandsMicrocontroller.ReadCanMessages with a count of 10 and loops over the returned messages, printing the id, whether it is extended, the data and the timestamp. The out parameters before the list hold overflow, timestamp presence, requested count, message count and remaining count. As far as I can tell, nothing after the call reads them, so they are dead locals. They likely trigger unused-variable warnings and suggest to readers that the values matter here.

I'll use C# discards (out _) for those five and keep only the named List<CanMessage> messages. I'm not adding a simpler overload to the command class. This is a sample-only cleanup, and the full signature should stay visible. Behaviour doesn't change, because the method is called the same way and the same list is iterated. The only check needed is that the program still builds and prints the same read output.